In PDF mode, printing documents one by one still fails validation when no printer is chosen, even though output goes to PDF files and no printer is used. The printer should be required only when PDF mode is off, so PDF output works without choosing one.

Right now the validation in PrintDocumentCwl asks for "tiskarna" whenever "jednotlive" is "A" or "pdf" is not "A". So a user who turns on PDF mode and also keeps one-by-one printing gets an error about a missing printer, which makes no sense if those documents end up as PDF files. The "jednotlive" flag seems to be the wrong thing to key the printer check on; the output target depends only on "pdf". I'll drop the "jednotlive" part so the printer check runs only when "pdf" is not "A", and I'll reword the comment to match. The PDF path check that follows probably runs in the other branch, so with "pdf" equal to "A" it should now run whatever "jednotlive" is. I still need to confirm that.

Edge cases: both defaults are "A", so with no parameters set the printer is now not required and PDF mode is assumed. I still need to check that the later print step, with "jednotlive" on in PDF mode, really writes PDFs and does not reach for a printer. Tests should cover three cases. PDF on with one-by-one on and no printer should pass the printer check. PDF off with no printer should still fail. PDF on with no path should still be rejected.